Setting Brightness, Contrast, Hue or Saturation on this view model can crash with a null reference error. This happens when the stored value or the incoming value is null, for example on the first assignment or when a binding clears the field. These setters should behave like Transparency. They should accept null and record an undo step only when the value actually changes, so editing never throws.

Before it records an undo step, each effect setter checks whether the value changed. Brightness, Contrast, Hue and Saturation do this by calling ToString() on both the backing field and the incoming value and comparing the results. If either side is null, ToString() throws before the comparison runs. Transparency already compares _Transparency and value directly, and its comment says this lets null on either side pass without throwing. The comment's wording, "from this property on," shows that the earlier properties were known to be inconsistent.

I want to use the same direct != comparison in all four setters. The Transparency comment describes these values as strings. If the fields really are strings, which I should confirm in the declarations, != is an ordinal value comparison: it gives the same result as the ToString() check for non-null values and also handles null. If any of them were typed as object, != would compare references and record spurious undo steps, so the field types need that check. With this change, moving from null to a value records an undo step whose previous value is null, and setting null over null records nothing. The Transparency comment should lose "from this property on," since it now describes every setter. A test should show that assigning Brightness while _brightness is null does not throw and does add an undo entry. Reassigning the same value should add no entry.